Several printer alert texts come out wrong. From 1113 through 1502, each alert shows the text meant for a neighbouring alert. For example, developer almost empty (1113) shows a "pixel tube broken" message, the tray-missing alert shows a toner-cartridge message, and interpreter memory decrease shows "memory increase". Alerts 506 (manual reset) and 809 (media change request) also return text with a leading space, so they compare and display differently from every other alert. Each alert code should return the description of its own condition, with no stray whitespace, because operators read these texts to act on printer problems.

The text lookup for PrinterWarn is one large switch that maps each member to a Chinese description. Up to MarkerOpcLifeOver (1112) the pairs line up. From MarkerDeveloperEmpty (1114) onward, every member returns the text of the member just before it. So 1113 gets "墨盒像素导管坏了，不能用了", 1114 gets "墨盒环境几乎为空", and so on until InterpreterMemoryDecrease (1502) gets "解释器内存增加". The shift stops at InterpreterCartridgeAdded (1503), which already says "添加解释器筒". "解释器内存减少" appears nowhere, and the "pixel tube broken" text matches none of these members. The enum declaration's comments carry the same one-off shift, so the two probably drifted together when a line was dropped or inserted.

I am realigning the strings instead of moving the case labels. Each member name states its meaning plainly: AlmostEmpty, TrayMissing, MemoryDecrease. So the name is the reference, and each one gets the text that describes it. That drops the orphan string and adds the missing "解释器内存减少". I thought about reading the text from the enum comments instead, but those comments are shifted too, so they can't serve as the source. I am fixing them in the same pass so that anyone reading the declaration sees the right meaning next to each value.

For 506 and 809 the existing comments only warn that the text starts with a space. Trimming at each caller would spread the fix around and miss some callers, so I am removing the space from the returned strings and dropping the warning comments. The codes 1301–1303 and 1501–1509 stay grouped as before. The note that 1508 has no member and falls through to "未知" still holds and must keep working.

Tests should check each member against its own text, not against a code number, because the bug was texts sliding between neighbours. They should cover MarkerDeveloperAlmostEmpty, MediaPathMediaTrayMissing, InterpreterMemoryDecrease, and the two formerly padded texts for PrinterManualReset and InputMediaChangeRequest. An untouched value such as 1104 is a useful control, along with 1508 still giving "未知".